Employee filter criteria that use grouping brackets produce broken SQL for empty-value, date and numeric conditions. The closing bracket lands after the AND/OR joiner instead of before it, and the next condition is glued on with no separating space, so grouped filters fail or mean the wrong thing. Text values containing an apostrophe, such as a surname like O'Brien, also break the generated query. Every condition type should build its fragment the same way, so that grouped filters and apostrophes work reliably.

The loop builds a WHERE clause from filter rows. Each row carries STATUS (the opening bracket text), FIELD, OP, VALUE, STATUS2 (the closing bracket text) and RELATION (the joiner). Only the branch for ordinary text values appends them in the right order: the closing bracket, a space, the relation, then a trailing space. The empty-value branch, the date branch and the final non-text branch all append the relation first and STATUS2 last, with no trailing space. A grouped condition therefore comes out as "x = 1 AND )", and the next row's STATUS or "EMPLOYEE." runs straight into the previous fragment. This breaks any filter with a closing bracket in those branches.

The fix is to make those three branches match the text branch: STATUS2, a space, RELATION, a space. I will copy that existing ordering rather than restructure the loop, because it is already the working convention and keeps the change small. In the text branch I will also double single quotes in VALUE, so that an apostrophe does not end the literal early. The empty-value branch embeds no value. The date branch formats through Convert.ToDateTime, so neither can carry a quote. The numeric branch still embeds VALUE raw, and I am leaving it as it is for now. Whatever consumes the query afterwards probably trims or strips a final dangling relation. That code still needs a look, since a trailing space now always follows it.

Tests should cover a grouped two-row filter mixing a date row and a numeric row, and check that the closing bracket comes before the joiner and that spacing is correct. They should also cover an empty-value row and a text value with an apostrophe, and check that the value comes out doubled.